In the plugin settings editor, typing text that is not a number into a numeric field (for example "three" for the QR expiry time) and pressing OK does not give the cashier a clear answer. The error does not say which setting is wrong. The window closes anyway. Values from earlier fields may already be changed in memory but never saved. When a value cannot be read as its setting's type, the editor should say which setting and what text was refused, stay open for correction, and leave every setting unchanged.

Today `Apply` walks the parameters and, for each one that is neither a string nor a selection, calls `System.Convert.ChangeType(text, p.ValueType)` directly. Bad text throws a bare `FormatException` or `OverflowException` whose message does not name the parameter. Worse, the loop assigns `p.BoxedValue` as it goes. Any parameter handled before the bad one is already changed in memory, while `Save` and `ConfigurationChanged` never run. On the editor side, the OK button carries `DialogResult = DialogResult.OK`, so the window closes no matter what `Apply` does.

I'll wrap the conversion in a small `Parse` helper. It catches only `FormatException` and `OverflowException` and rethrows a `FormatException` whose message carries the parameter name, the typed text and the type name, keeping the original as the inner exception. Reusing `FormatException` lets the editor catch one exception type. To make the call all-or-nothing, the loop only records each assignment as a deferred action. All of them run after the loop, so a refusal anywhere leaves every `BoxedValue` untouched. I prefer this to checking each field in the editor with type-specific `TryParse` calls, because the conversion stays generic and lives in one place. Overflow, such as a number too large for an int, gets the same treatment. Unchanged fields are still parsed, which is harmless.

In the editor, the button loses its fixed `DialogResult`. The click handler sets `DialogResult.OK` only after `Apply` returns. On `FormatException` it shows a message box with the window's title and leaves the form open. A test should drive the real editor: enter "three" in the QR expiry field, check that the window stays open, that a message box titled like the window appears, and that the value is still the default. Then enter "5" and check that the window closes and the value becomes 5.